Faded text and textures sometimes stop just short of their target: a fade-out can leave a faint trace, and a zero-duration fade stays at its starting level. When a fade finishes, the text or texture should end exactly at the requested end level.

Fade in fadeInOut steps t from 0 by Time.deltaTime * speed while t < 1. Each frame it sets the alpha of GUItext or myGUItexture, probably by interpolating between startLevel and endLevel with t, then yields. Once t passes 1 the loop just exits, so the last alpha written came from a t somewhat below 1, never from endLevel. With duration 0, speed is 1f / 0, which is infinite. The first frame shows startLevel, t then jumps past 1, and the element stays at startLevel for good.

Clamping t or changing the loop condition would not cover both cases cleanly. After each loop I will take the element's current color, set its alpha to endLevel and assign it back, so RGB stays as it is. The type check is unchanged: a value other than "text" or "texture" still does nothing. I will update the comment to match. A test should check that the final alpha equals endLevel exactly, and that duration 0 gives startLevel for one frame and then endLevel.